The continuous-scan page offers a fixed set of timeout minutes and feed-delay seconds, whatever the connected device actually supports. A device may accept other values or fewer of them, so the user can pick a setting the driver doesn't support and miss one it does. The timeout and delay choices should come from what the data source reports in its capabilities, so the page always matches the device it is driving.

Right now SettingCap fills _TimeoutItems and _DelayItems by walking Enum.GetValues over AutoContinuousScanItemsVM.TIMEOUT_ITEMS and DELAY_ITEMS. Each enum member's numeric value is both the value stored and the text shown. So the list is baked into the UI and ignores what the DS says. The DS already gives model.DevCaps.continuousScan.autoCountinuousTimeout and autoCountinuousFeedDelay, which come from the SHOWMAINDIALOG capabilities. Those are what the page should list.

I'll keep the enum types and the TimeoutItems/DelayItems properties, so the bindings and the value sent back keep working, and strip out their members. Then I iterate the DS arrays and cast each uint entry to the enum. Casting a value that isn't a named member is legal in C#, and the numeric value still turns into the displayed text. The arrays are fixed-size and 0 marks an unused slot, so I filter with Where(v => v != 0), which needs System.Linq. The other way would be to keep growing the enum to cover every device, and that still wouldn't show what a given device lacks.

Edge cases: a DS that reports nothing leaves both lists empty. How the page handles a current setting that isn't in the list still needs a look. Any XAML or code that refers to enum member names like MIN_5 or SEC_1 must change too. A test should build DevCaps with a few values plus trailing zeros and check that the lists hold exactly those nonzero values, in order, with matching text.